The data migration that seeds and upserts TemplateComponents rows for the Beetlebox, NFC, FREEMART, LARVAE and FRESHEGG departments does not run on SQL Server. Its MERGE statements use the TextSize column without any quoting, and SQL Server reserves that word, so the batch fails to parse and the migration stops. The five MERGE blocks need to parse and run. Each should update matching rows by ImportIdCode and insert the missing ones, so the first-line and second-line "Grade" result components reach every department's templates. The table schema and the entity mapping must stay as they are.

The migration runs a set of raw MERGE statements against TemplateComponents, one block per department. Each block builds a source row set from a VALUES list and names its columns in the alias list after AS S, where TextSize appears bare. It matches on ImportIdCode. In the WHEN MATCHED branch it assigns each column from S, including the plain assignment TextSize = S.TextSize. The values are fixed literals: '20' for the text size, 'Alphabet' for the text type, and REPLICATE('0', 24) for the transaction code.

The cause is the identifier, not the data. TEXTSIZE is a T-SQL keyword, known from SET TEXTSIZE, and SQL Server treats it as reserved. When it appears bare as a derived-table column name or as the target of an assignment in UPDATE SET, the parser fails with an incorrect-syntax error near that keyword. The whole batch is rejected, so no rows are written at all. Every block repeats the same pattern, which is why every department is affected and not only one of them.

I have three choices. I could rename the column in the model, but that means a schema migration, changes to the entity and its queries, and a risk to existing data, all to work around a quoting problem. I could give the source column a different alias such as S.Size, which would fix the alias list. The target side of the UPDATE SET still names the real column, though, so it would need quoting anyway. Double quotes would work only while QUOTED_IDENTIFIER is on, and I don't want the migration to depend on a session setting. Square brackets work no matter what that setting is, and they are the usual T-SQL way to escape an identifier. So I will write [TextSize] in the alias list, on the left of the assignment, and as S.[TextSize] on the right. Every other column stays untouched, and so do the values and the ON condition.

The change has to be the same in all five blocks. Each block has one place in its alias list and one in its UPDATE SET, and missing any one of them breaks the whole batch. I also need to look further down each block at the WHEN NOT MATCHED THEN INSERT part. It probably repeats TextSize in the insert column list and as S.TextSize in the inserted values. If so, those spots need the same brackets, or the parse error will just move lower in the batch. The C# code around the SQL string should not care about the brackets. I should still check that the string is a verbatim literal, so the brackets and line breaks pass through unchanged. I also want to check whether a Down method references the same column in raw SQL.

Some edge cases matter here. The ' ' and '-' answers, and the NULL Link_Code and InclusiveZero values, are untouched and still flow through S the same way. The MERGE keeps the same idempotent behaviour keyed on ImportIdCode, so running the migration against a database that already has some of these rows should update those rows and not duplicate them. The FRESHEGG block uses LAYING_ import codes, and the bracketing does not affect that matching.

For testing, I would apply the migration on SQL Server against an empty TemplateComponents table and confirm that every listed ImportIdCode ends up inserted with TextSize '20'. Then I would apply it against a table that already has those codes with different values and confirm they get updated, with no duplicate rows. Finally, I would re-run the batch to confirm it stays a no-op in effect. Any remaining bare TextSize in one of the blocks would make that run fail.